The audio test suite has nothing covering the lower-level playback wrapper or how player actions map to surface sounds. The wrapper around an FMOD event reference has several behaviours nobody checks: play, stop, play at a position, play a new separate instance, play a random clip, destroy, and reading pitch, volume and mute before and after an instance exists. The player's action-to-sound lookup also needs checking, both before and after the component wakes up, and for combinations that are not configured. Add tests that pin these behaviours down so regressions in everyday sound playback get caught.

The existing tests in AudioTests set up a GameObject, exercise a higher-level audio behaviour, and clean up with Object.DestroyImmediate. The per-sound wrapper, FMODAudioSource, and PlayerAudio's GetActionSoundType have no tests of their own. I'm adding two facts to the same class and following the same setup and teardown style. I'm also adding a System.Collections.Generic import, because I need to build a List of ActionSoundTypeInfo.

For the source test I first need an AudioManager that already has its _audioDefines assigned when Awake runs. So I create the manager GameObject inactive, add the component, set AudioDefines.instance, and only then activate it. Before anything plays, IsPlaying should be false. Setting Pitch and Volume with no instance should not stick, so Volume should still read 0. That default-when-empty behaviour is worth pinning. After PlayAtPosition the source should be playing with hasPosition set, and Pitch and Mute should round-trip. PlayNewInstanceAtPosition takes a ref EventInstance. The caller's instance should end up in the PLAYING state and be a different instance from the source's own, which is the whole point of that call compared with reusing eventInstance. Then I check that Stop clears IsPlaying. PlayRandomClip should start playback with a "RandomClip" parameter, and I only assert that the parameter falls in 0 to 99, because the exact value is random. Destroy should leave both the source and its eventReference null, and the source not playing.

For PlayerAudio I build the component inactive, assign actionSoundTypeInfo with one entry, and check that GetActionSoundType returns a null source before activation. That probably means the lookup is built in Awake or Start and not read live from the list. Then I activate, tick one frame with Engine.Frame so the startup code runs, and do the lookup through a real ContextualSound's soundType. The lookup should return the configured path. The two unconfigured cases, a different sound type and a different action, should come back with a null eventReference and not throw. Casting PlayerAction and SoundType from integers keeps the test independent of the enum member names, which I'd rather not tie the test to.

Both tests must destroy what they create, including the rock GameObject and the managers. Otherwise a leftover AudioManager or PlayerAudio could leak into other tests.